The dialogs opened from the main window's menus (Profiles, Preferences, colour preferences, custom columns, Search and Add Markets, the bot and system dialogs, Mirror Bets, Excel Options, Read me, Subscription) are never disposed after they close, so each one keeps its window, controls and event hookups alive until garbage collection gets around to it. Under Mono, leftover dialog state like this makes the windowing behave oddly. Every menu dialog should be fully torn down once its results have been taken, whether the user confirms or cancels, with what each dialog hands back unchanged.

Each menu handler in this part of Main creates its dialog with a plain Dim, calls ShowDialog(Me), reads what it needs from the form and returns. A form shown with ShowDialog is only hidden when it closes, not disposed. So every Profiles, Preferences, ExcelOptions or MirrorBets instance stays alive with its native window and child controls, and any handlers it added, until the collector finalizes it. On Windows this is mostly a slow leak. Under Mono it probably also leaves stale window state around, which fits the other Mono-specific fixes going in at the same time.

I'll wrap every dialog in a Using block, so Dispose runs however the handler leaves. Calling frm.Dispose() after ShowDialog is the obvious alternative, but several handlers leave early with Exit Sub: on a cancelled ShowDialog, on an empty result from getMarkets, and on no selection in workBookList or workSheetList. Each of those exits would need its own Dispose call or a Try/Finally, and Using gives me that guarantee without restructuring anything. Keeping one long-lived instance of each dialog would avoid the churn, but it would carry state from one opening to the next, and none of these dialogs is built for that.

The important constraint is ordering. Everything that reads from frm has to stay inside the block. In excelOptionsMenuItem_Click that is the whole body down to excelLogCouponMarkets, including reading frm.loadLogRefs and building the link. In mirrorBetsMenuItem_Click both the pre-fill loop and the read-back loop through mirrorControl stay inside. In preferencesMenuItem_Click the reads of proxyServerChanged and streamPricesChanged stay inside. Calls that don't touch the form can sit after End Using: TabControl1.Refresh() after ColorPrefs, initOpenGrids() after CustomColumns, and tb.custom1Active = True after Custom1. The values copied out are strings, decimals and booleans, so disposal doesn't invalidate them.

A few edge cases need a closer look. SearchAddMarkets.getMarkets returns eventTreeNode objects that end up in the tab through openCustomCoupon. If those nodes belong to a TreeView on the dialog, they outlive its disposal. I need to check that nothing later reaches through them to a disposed control. The ExcelWorkBook taken from workBookList.Items is reduced to strings (ToString, pathName) before use, so it should be fine. Preferences is handed frm.tb = selectedTab(), and disposing the dialog must not dispose or unhook that tab. That depends on what the Preferences form does on dispose, so I'll check its code. Subscription runs its own licence logic inside the dialog, and I'm only changing when the form is released, not anything it does.

The same pattern belongs elsewhere in Main too: the LoginForm loop in login() and the Read_me shown from Main_Shown. There Continue Do and Return leave the block and still dispose. Moving Read_me ahead of the market-tree setup is a separate Mono fix, but it gets the same Using treatment. I'll also search the project for other bare Dim frm As New … / ShowDialog pairs that I haven't wrapped yet.

For tests, disposal is easiest to pin down through the program fixture used by the new ConditionalBetsFormTests. Open a dialog on the UI thread inside Using, close it, and assert it reports IsDisposed. More usefully, check that values still flow out before disposal: for example, that Mirror Bets settings entered and confirmed land in mirrorUserName and the percentage arrays, and that a cancelled dialog leaves them untouched.